The list selection handlers in the Views use misleading local names. An item cast to IndexViewEntity is called selectedIndex, and ListBoxes are called myCityControl or item. Rename them so each name says what it holds, with no change in behaviour, so later readers aren't misled.

In this handler, list.SelectedItem is cast to IndexViewEntity and stored in a variable named selectedIndex. The name suggests an integer position, but the value is the entity that gets put into PhoneApplicationService.Current.State["indexdetail"]. That is easy to confuse with list.SelectedIndex, especially since the handler also relies on the -1 reset. I'm renaming it to selectedItem and keeping the null check, the state key, the navigation to IndexDetail.xaml and the early return exactly as they are.

The same kind of naming problem shows up in the neighbouring views. In the news handler, myCityControl becomes newsList and scrollframe becomes rootFrame. In the warning handler, item becomes list. Each is a rename of a local variable only, with no change to control flow, so there is nothing new for a test to check. The thing to confirm is that every use of each renamed variable is updated consistently, so that the code still compiles.